The AI building state can put the same squadron into its move list twice. The list starts with every squadron of the side, and any squadron released from a building is appended again. That squadron may then be processed twice in a turn. Each squadron should appear in the move list only once.

In Start, m_MovingSquadron is built from every squadron that SquadronsManager reports for the player's side. Later, for each building, squadrons in exitingSquadrons are pushed out with ExitUnit(unit, true), and each one that exits is appended to the list. If the manager's list already holds garrisoned squadrons, and it probably does, the released squadron goes in a second time. Any later loop over the list would then act on that squadron twice.

The simplest fix is to keep the append but only add when the list does not already contain the squadron. ExitUnit still has to be called first so the release itself always happens. Contains is linear, but these lists are small, so I'd rather not switch to a HashSet and change the list type the rest of the state uses. The same pattern exists in the other brain building versions, so they get the same guard, and the Start comment should say units are appended only if missing. A test should check that a released squadron appears exactly once in the move list.